The match cut scenes still read and write scores, chances, goal scorers, the penalty flag and the final result through the old match-state holder. Meanwhile the match results now live in a single shared store. That store is filled by the match simulation and read by the result and stats screens. As long as the cut scenes use the old holder, the running score, replay, scorer captions and the choice of win/lose/draw/surrender screen can drift from what the match actually computed. The cut scenes should use the same match record as everything else, and their on-screen behaviour should stay exactly as it is today.

Today CutScene gets everything about the match from MatchState. It picks each scene's FinishPattern from mFirstHalfResults or mSecondHalfResults. It checks mIsPenalty to decide whether to end straight after a shot. It keeps the shown score in mPlayerTeamCountGoal and mOpponentCountGoal, which AddScore increments when the celebration starts. It looks up the scorer in mGoalSceneList_Player or mGoalSceneList_Opponent. In StartResultScene it copies mPlayerTeamFinalGoal and mOpponentFinalGoal into the count fields for replay, then switches on mMatchResult using the MatchState.MatchResult enum.

The new MatchData class holds the same information under clearer names. The chances are in FirstHalfChances and SecondHalfChances. The final scores are PlayerScore and OpponentScore, and the outcome is MatchResult of type ResultType. The scorers are in PlayerGoals and OpponentGoals. TheGame, the finish patterns and the stats screens are meant to share this one record. If the cut scenes keep talking to MatchState, there are two sources of truth. The replay, the score text and the result screen could then show a match that differs from the one that was simulated.

I am retargeting every reference in CutScene to MatchData and leaving the logic alone. I considered keeping MatchState as a thin forwarding facade so this file would not change. I decided against it, because two names for the same data are exactly what lets the two drift apart again. The display counters mPlayerTeamCountGoal and mOpponentCountGoal, and mIsPenalty, keep their names on MatchData, so those lines only change the class they name. IsTutorial and FinishTutorial are called on MatchData too, so I need to confirm the new class provides them with the same meaning. Other users of MatchState probably exist elsewhere and still need a look before the old holder can go.

Several behaviours must stay the same. CutSceneIndex 6, and index 5 in the second half, must still reuse SecondHalfChances[4]. The scorer lookup keeps its guard that index is at least 0 and below the array length. That guard matters because a score of 0 yields -1. PlayerGoals and OpponentGoals are sized at twice TheGame.ChanceTimes, so the upper bound now follows that size. The replay path still zeroes both counters, clears is2ndHalf and starts from FirstHalfChances[0]. StartResultScene still seeds the counters from the final scores before switching. Surrender still runs EndGame and returns before any result scene or sound. In a penalty shoot-out, theResult still keeps its Inspector value and is not taken from the chance arrays.

There is one ordering dependency to keep in mind. MatchData's arrays are static and sized when the class initialises, from TheGame.ChanceTimes. Index 4 of SecondHalfChances is therefore only valid if ChanceTimes is at least 5. I assume that already held with the old arrays, but I should confirm it.

A test should run a simulated match with known chances and goals. It should then check four things. The score text shows the running counts before AddScore and the incremented count after it. The scorer shown for the n-th goal is PlayerGoals or OpponentGoals at n-1, and nothing is looked up at a count of zero. Each ResultType opens the matching result scene, and SURRENDER goes straight to EndGame. Finally, a replay starts at zero and ends on the same final score as PlayerScore and OpponentScore.